The register screen still talks to the old Rallator context and still matches the old Rallator event and error-code names. The login and splash screens and the base scene have already moved to the shared context and constants that the rest of the client now uses. Registering, linking a quick-play account to a registered account, and showing the "link succeeded" toast on the next screen should keep working as before. The screen should use the same context and the same event and result names as the other scenes, so that it builds and reacts to the server's register and link answers.

Today the register screen does two things through the old `RallatorContext`. When `mLinkToQuickAccount` is set, it links the quick-play account to the typed username, password and phone. Otherwise it registers a new account. If the device id is null or empty, it stores the input in `mTmpUsn`, `mTmpPwd` and `mTmpPhone`, and `RegisterWithPreInputInformation` later finishes the registration with a device id. Its `OnDispatch` switch matches `RallatorClientEventTypes.EVENT_LINK_TO_REGISTER_ACCOUNT_RESPONSE` and `EVENT_REQUEST_REGISTER_RESPONSE`. It checks the register result against `RallatorClientErrorCodes.NO`. It queues a toast with `RallatorClientEventTypes.EVENT_DISPLAY_TOAST_MESSAGE`.

The base scene now takes `BemContext`. It becomes current by setting `BemContext.GetInstance().mCurrentScence` and calling `SetNetEventCallback`. In `Start` it replays `StaticData.listUnprocessedEvent`. Login and splash already read `deviceId`, `session` and `CP_CODE` from `BemContext` and `BemConstants`. This screen is left on the old names, so it has to follow.

I am keeping this to a straight rename: the same calls on `BemContext.GetInstance().session` (`LinkToRegisterAccount`, `Register`) and the same `deviceId` check. The case labels become `BemConstants.EVENT_LINK_ACCOUNT_SUCCESS` and `BemConstants.EVENT_REGISTER_DONE`, and the toast uses `BemConstants.EVENT_DISPLAY_TOAST_MESSAGE`. I could keep a thin alias to the old types, but the other scenes have dropped them, so an alias would only keep two vocabularies alive. I am not touching the control flow or the Vietnamese toast text. The pending toast still goes into `StaticData.listUnprocessedEvent` before `BackToPrevScene()`, and the previous scene replays it in its `Start`.

The subtle part is the result check. The code shows a toast with the server message when `regResult` equals the failure value. That value is now `BemConstants.REGISTER_FAILED` instead of `RallatorClientErrorCodes.NO`. I still need to confirm it holds the same number the server sends in `lstIntValue[0]` for a failed registration. If it does not, success and failure swap. I also need to confirm that the link-success event name means the same response as before and is not a different event. The payload is still read as `CommonVectorValue` with `lstIntValue` and `lstStringValue`. Other files may also still reference the removed Rallator types and need the same rename. A test should check three things. A failed register response shows the server message and stays on the screen. A link-success event fills in the username and password fields, queues the toast, and goes back. An empty device id stores the input until `RegisterWithPreInputInformation` runs.